The hand-written protobuf read paths in the AlvoTra type model use placeholder local names. The SelectCharacterRepl reader has subField, list_6, num_7, token_8 and item_10. Sibling readers and writers have names like x, list0, __field_wallet_read and xros0_value. These names say nothing about which field they hold, so it is hard to check that each repeated field (skills, missions, potions, myshop, mypets, purchasedShop_TimeInfo) and the error-code switch are wired up correctly. Please give these locals descriptive names tied to their fields. Parsing and serialization behaviour, wire format and error handling must not change.

In the SelectCharacterRepl reader, field 1 reads an int into subField. It switches over the listed ErrorCode values, casts to ErrorCode only after a listed case matches, and calls ThrowEnumException for anything else. Fields 6 through 10 and 15 each follow the same pattern. They pull the existing list off the instance, or start a new one if it is null. They capture source.FieldNumber. Then they loop StartSubItem, Read from null, EndSubItem and Add, repeating while TryReadFieldHeader matches that number. Every local is numbered by field: list_6, num_6, token_6, item_6 and so on. The comments already explain the framing, but the names don't, so matching a block to its field means reading the type arguments.

The need is pure readability. Nothing is broken at runtime. The risk is that a copy-paste edit leaves a num_7 inside the case 8 block, and nobody notices because every name looks alike. Naming each local after its field makes that kind of slip visible. The error-code raw int becomes rawErrorCode, which separates the wire integer from the enum value. The lists take the field names: skills, missions, potions, myshop, mypets. For purchasedShop_TimeInfo I use purchasedShopTimeInfo to keep C# local casing. The field-number capture becomes skillsFieldNumber and similar, and the per-element token and item become skillToken/skill, missionToken/mission and so on.

I considered a shared helper that takes a list and a delegate to collapse the six loops. I decided against it here. It would change the allocation and call shape inside a hot read path. It would also mix a behavioural refactor into what should be a rename that anyone can verify by eye. Renaming keeps every statement in place and every call in the same order, including the StartSubItem/Read/EndSubItem triple that the comment says must stay paired.

I have to watch for name collisions, because all cases share one switch scope in C#. Names like skills, missions and potions must be unique across every case of the method, not just within a case. I'll check that no other case already declares one of them, and that value, which the error-code case assigns, doesn't clash with anything new. The field names on instance, such as instance.skills, are reached through the instance and don't conflict with locals of the same name. One thing stays as it is: the list read off instance is filled but is not visibly assigned back in these blocks when it started null. I'm not touching that here.

The same renaming has to happen in the sibling files so the model reads consistently. That covers the SelectCharacterRepl writer (x becomes errorCode, list0 through list3 take their field names), the RewardScenarioRepl reader (the __field_error_code_raw and __field_wallet_* locals), and the ReceiveMailRepl reader (xros0_value). Other files are also being renamed in the same spirit. In ReceiveMailRepl the short name value must not shadow anything already in that method, so it needs a look.

Since behaviour must not move, a test should round-trip a SelectCharacterRepl through the writer and the reader. It should have several entries in each repeated field, including non-adjacent repeats of one field number, and check that the lists match. Another test should check that an unlisted code such as 22 still throws through ThrowEnumException, and that a listed code such as 5 still comes back as the same enum value.